The staggered rise of docked animals is lopsided: the stagger should grow from the middle of the row outward, but the left end waits longer than the right. Animals the same distance from the middle should rise together, so the row looks even.

The stagger gives each animal 0.35 s plus 0.1 s per step from animalCenterIndex. Today that centre is animalLength / 2, which is the midpoint of the count, not the midpoint of the indices. With 5 animals it lands at 2.5 instead of index 2. So i = 0 sits farther from the centre than i = 4, and the row becomes asymmetric. The cause is an off-by-one: indices run from 0 to animalLength - 1, so the true middle is (animalLength - 1) / 2. Changing only the centre fixes this without touching the per-step timing. I'll update the comment so that, for 5 animals, both ends take 0.55 s and the middle takes 0.35 s.

With an even count the centre lands between two indices, and those two rise together. A single animal gets centre 0 and rises in the base time. With no animals the loop never runs.

A test should check two things:
- mirrored indices get equal durations for both odd and even counts;
- for an odd count, the middle animal gets the shortest duration.